On a blank page with nothing to auto-crop, book mode fails. The auto-cut finds no region, and the book split then breaks because there is nothing to divide. It should split the whole picture into left and right pages instead. Plain single cut should still return no page.

In the StraightCut branch, the book processing calls ImageCutting with isSingleCut set, then passes outImage[0] to CroppingHorizontalByPercent. When cutting yields no region, outImage[0] throws. There is also a second problem: ImageCutting skips only rectangles whose Points are null. A blank page probably comes back from DetectRectByIntPtr as a rectangle with every corner at zero, so it gets cropped anyway instead of counting as "nothing found". I'll also skip rectangles where all points are (0,0), which needs System.Linq. In the book branch I'll fall back to ProcessingSrcIntPtr when outImage is empty. I won't add a throw-or-skip rule there, because a blank spread should still give two pages. The cleanup loop over outImage then does nothing, and the source is not released there. That fits, since the source still belongs to the caller.

Tests should cover two cases. A 600×400 gray image in book mode should split into two pages of 300×400. A plain single cut on a blank 400×300 image should give no pages, so ImageCutting now returns an empty list rather than a bogus crop. I'll update the comments to match.